The PvP lobby, reached from the challenge map's PvP button, has no end-to-end coverage against the test game server. Nothing checks that opening it asks the server for the hero's ranking info, or that it shows the record, grade and gauge, and the ticket cost for ranked 1v1. Nothing checks the grade help and rank reward popups either, or the weekly ranking list with its paging and last-week tab. Regressions there would go unnoticed. I want UI tests that drive these screens the way a player does and pin down what they display.

The test class already drives the town and challenge menu through helpers like EnterTown, OpenChallengeMenu, Click, Text, Received and Idle. Nothing goes past the challenge map into PvP. I add a small OpenPvPLobby helper. It opens the challenge menu, clicks ChallengButtonPvp (the name is spelled that way in the hierarchy), and runs until the lobby's LabelRecode exists and the client is idle. Both tests then start from a settled lobby and do not race the first server reply.

The first test covers the lobby and its two help popups for a fresh hero. It asserts exactly one REQ_PvP_MyRankingInfo reached the Battle server, which shows the button itself asks for the ranking info. A new hero should sit at the first grade row, so I expect "Bronze" with a "0/100" gauge, a "1v1 0W 0L" record and an "x1" entry cost on the ranked 1v1 button. Those values come from the table data and the client's formatting. If a table changes, these asserts will fail, and that is what I want. The grade help popup should list Silver at 100 points. The rank reward popup should show the weekly "1st place" row with "x100". After switching to TabReset, a reset tier should read "1000 pts~1999 pts". Each popup builds its rows after opening, so every check waits with RunUntil for a second row. Otherwise I would read a half-built list.

The second test needs a populated ranking. Under GameServer.Server.Sync I create a separate account and 55 heroes with PvPRankPoint set to 1000 - i. That ordering is strict, so Ranked1 is first with 999. Fifty-five is just over one page of 50. The lobby's LabelRange should read "1 ~ 50". On the first page the previous-page dim should be present and the next-page dim absent. Clicking next should show "51 ~ 100", with Ranked51 at the top and the next-page dim now present. Why the range label says 100 and not 55 is probably how the client formats pages. I assert what it shows and don't change it here. On the second page the empty-ranker object must not be present.

The last-week tab is the edge case. The server keeps no ranking for the previous week. The client should still send a REQ_PvpRankingList for that week, the second such request in total after the first page. Then it should show GoEmptyRanker with no first item label. I wait on the request count, idleness and the empty ranker together. Checking the absent item too early would pass for the wrong reason.

The heroes are created before EnterTown. The lobby's first ranking request then sees them and I avoid a refresh. I hold the server lock so the server thread does not see half-built state. The created account's name and heroes must not clash with the test's own hero. The fresh hero's zero record in the first test depends on the usual per-test reset of server state. I should confirm that reset clears ranked heroes between tests, or the two tests could interfere.

No production code changes with this. If either test fails, it points at real lobby behaviour or data to fix, not at the test.